Each cube wheel exposes a member called `wheelCollider`, but what it holds behaves like the wheel's settings (it resets radius and suspension values and toggles motor and steering direction). The name reads like Unity's own WheelCollider, which confuses anyone working on automatic button assignment and wheel setup. The member should be renamed to something that says what it really is, and every caller updated, with no change in how wheels are configured or assigned.

Right now the automatic button assignment code reaches through `cubeWheel.wheelCollider` for two things. It calls `Reset()` so that radius and suspension distance are applied, and it calls `ToggleDirection(...)`. Motor wheels whose up axis lines up with the seat's right or forward axis get `ToggleDirection(true, false)`. Steerable wheels get `ToggleDirection(false, true)` depending on their grid z position relative to `minWheelPos`, `maxWheelPos` and `midMotorZ`, or on their forward axis versus the seat. None of that is collider work in the physics sense. It is configuration, so the name `wheelCollider` misleads readers and clashes with Unity's built-in type.

I am renaming the member on `CubeWheel` to `wheelSettings` and updating the callers here one for one. The dot-product thresholds, the z comparisons and the arguments passed to `ToggleDirection` all stay as they are. I am not splitting the logic or adding wrappers, because the methods already do the right thing and only the name is wrong. A plain rename keeps behaviour identical and the change easy to review.

Other files still need a look. The `CubeWheel` declaration itself changes, and any other scripts, prefabs or serialized references that use the old name need checking. If the field is serialized, renaming it may drop saved references unless something like `FormerlySerializedAs` keeps them, so I need to check that. A test should confirm that a vehicle assembled before and after the rename gets the same motor and steering direction toggles and the same reset radius and suspension values.